Several popup windows each hard-code the same small-screen scale factors: 1.3 for the content and 0.75 for the close button. The donate help window's copy uses unclear names like num1 and vector3_1. The scaling should come from one shared place so these windows stay consistent and are easy to tune together.

Today the donate help window's scale method returns early on big screens. Otherwise it builds two vectors from literal floats, 1.3 and 0.75, held in variables named num1, num2, vector3_1 and vector3_2. It applies the first to contentPlace and the second to closeButton. FraudMessageWindow, ProfileSyncDialog and NewsWindowController repeat the same pair of literals, so any tuning means hunting down every copy. I'll point all of them at shared values on MainEngineerMessageWindowController, SMALL_SCREEN_SCALE and CLOSE_BUTTON_SCALE. That class probably already plays the same role. Reusing it avoids creating a new helper class just for two numbers.

While I'm here I'll rename the locals to contentScale and closeButtonScale and build the vectors inline. The big-screen early return stays as it is. Those constants still need a look to confirm they equal 1.3 and 0.75, so behaviour doesn't shift. A check should confirm that on a small screen the content scales uniformly to SMALL_SCREEN_SCALE and the close button to CLOSE_BUTTON_SCALE, and that on big screens nothing changes.